The Keys property of the templated file dictionary pulls keys out by turning its template into a regex. Characters like "." still act as regex syntax, and the match can land anywhere inside a full path. So "Log.{0}" also matches names such as "LogX5" or "MyLog.5.bak", and the listed keys are wrong. Template text outside the placeholder should match literally, against a whole file name or whole key.

Right now Keys builds its pattern by replacing "{0}" with "(?<KEY>.*)" and leaving the rest of the template as it is. As the existing comment admits, the "." in "Log.{0}" then matches any character. Nothing anchors the pattern either, so a match can begin partway through a file name inside the full path. FileDict's keys are full paths, and with an unanchored pattern any key that merely contains the template text anywhere counts as a match.

Escaping the whole template and then replacing an escaped placeholder is fragile, because Regex.Escape turns "{" into "\{". So instead I split the template on "{0}", escape each piece with Regex.Escape, and join the pieces with the named group. I add a lookbehind that allows a match only at the start of the key or right after a "\" or "/". The pattern then matches whole file names in any directory, and "\z" anchors the end. That needs System.Linq and System.Text.RegularExpressions in scope, which the existing Regex.Match and Select calls in the getter already rely on. A test should cover "Log.{0}" against "LogX5", "dir/Log.5", "MyLog.5", and a trailing-suffix case.